The test helper that invokes private or static members by name breaks when the target type has several overloads with that name: the lookup fails as ambiguous. New rules tests need to call such members, so the helper should choose the overload that matches the number of arguments passed.

Today Call resolves the member with type.GetMethod(name, flags), covering instance, static, public and non-public members. That overload of GetMethod throws an ambiguity error whenever more than one method carries the name. It cannot tell overloads apart, even though the caller already supplies the arguments. The new tests probably reach members that are overloaded. Passing exact parameter types would be stricter, but callers hand over boxed values, and some may be null, so types cannot be inferred reliably.

Instead I enumerate GetMethods with the same flags and take the first whose name matches and whose parameter count equals args.Length. This needs System.Linq. There are two edge cases. Overloads with the same count but different types are not distinguished, so the first one found wins. A missing member now fails inside First rather than as a null dereference. A test should call an overloaded member with each arity and confirm that the intended one runs.